The main form builds its print-image folder path by gluing on hard-coded backslashes, so it only resolves correctly on Windows. Its `label1` field's type is also written in a way that may not resolve to the WinForms label. The form should build cleanly and find its images on any platform.

Today `strPrintPath` is `StartupPath` plus the literal `\Image\white\`. Off Windows that yields a single odd file name instead of a nested folder, so the white print images would not be found. I will build it with `Path.Combine` from `StartupPath`, "Image" and "white", then append `Path.DirectorySeparatorChar`. Callers probably concatenate file names straight onto this string, so the trailing separator has to stay. The zoom image path in the wave pane uses the same pattern and gets the same treatment. `Path` is used unqualified here, so I still need to check that `System.IO` is imported in this file.

The bare `Label` on `label1` is probably ambiguous with another `Label` type brought in by this file's usings. That is worth a look. Fully qualifying it as `System.Windows.Forms.Label` matches how the designer's `InitializeComponent` creates it, and how `lbName` is declared in the wave pane. A check should confirm the project compiles without a `Label` ambiguity error. It should also confirm `strPrintPath` ends with the platform separator and points at Image/white under the startup folder.